The arena helpers in the Activities namespace still read GameContext.Instance as a property. GameContext now exposes its singleton through a call, Instance(), so these helpers no longer match it. They cover getting and setting arena honour and reading or writing the arena fight-record "read" flag. They need to follow the call form so the project builds and arena score and the red-point flag work again.

Right now GetArenaScore, SetArenaScore, IsFightRecordRead and SetFightRecordRead all reach the role through GameContext.Instance.RoleInfo, treating Instance as a property. The rest of the codebase is switching to the GameContext.Instance() call. Neighbouring code such as IsFightRecordShown, PlayerListInArena and QualifyRankListItem is being moved the same way, so this file has to follow or it will probably stop compiling. The fix is to add the call parentheses at each use and change nothing else. I'm not wrapping the singleton in a local helper or caching it. A plain rename keeps this file consistent with the others and keeps the change mechanical.

Behaviour must stay the same. The PlayerPrefs key is still the role id plus EncodedStringCache.IL(), and the stored value is still 1 or 0. SetFightRecordRead still refreshes the FIGHT_RECORD_ARENA red point straight after writing. A test should check that SetArenaScore followed by GetArenaScore gives back the same honour. It should also check that SetFightRecordRead(true) makes IsFightRecordRead true, and that false makes it false again. I'll also search for any other remaining GameContext.Instance property uses.